The import form calls several shared helpers whose names say nothing about what they do: the one that cleans each grid cell before it is imported, the one that sizes and places the form when it loads, and the one run after the import finishes. Anyone reading or changing the import routine has to open each helper to understand it, which slows maintenance and invites mistakes. These helpers should have names that describe their purpose, used consistently in the import form and everywhere else they are called. The import must behave exactly as it does now.

The import form works in two passes over the grid in FlexConti. The first pass reads the article code from the selected column and asks once, through bCodiciLunghi, about codes longer than 13 characters. The second pass reads up to ten mapped columns chosen through cmbField, such as code, value, discounts, net price, VAT rate, warehouse code, document number and cost centre. Every cell goes through AppHelpers.FBKosxcTccC before it is stored in a string variable. On load, the form sets its width and then calls AppUtilities.setMaxSizeForm. At the end of the run it packs and closes its tables and calls LicenseVerifier.c8fodyckvFF. I can't guess the purpose of any of these from its name.

So this is a naming problem, not a behaviour problem. Judging from how it is used on every imported cell, FBKosxcTccC probably cleans the text and converts it to upper case, so I'll give it a name that says so. setMaxSizeForm is called after the form has already capped its own width, so what it really does is position the form. A name describing placement fits better than one suggesting it maximises. The call made after the import gets a name describing the work it starts. I won't change what that routine does or add any logic around it.

I could keep the old names and add descriptive wrappers that forward to them. That would leave two names for one thing and keep the opaque ones in circulation, so I'll rename the definitions themselves. Changing only this form's calls isn't possible either, because these helpers live in shared modules. The definitions in AppHelpers, AppUtilities and LicenseVerifier have to be renamed too, along with every other caller in the project. I still need to search for those callers, including any late-bound or string-based references, before I can say the rename is complete.

I have to keep the call shapes exactly as they are. For the net price and the cost centre, the helper is applied to the result of NormalizeDecimal. For the VAT rate the order is reversed, and NormalizeDecimal is applied to the helper's result. That difference looks odd, but it isn't mine to settle in a rename. The long-code check compares Len(sCodArt) > 13 against the already cleaned value, so that result must not change. The guards of the form nCol >= 0 keep previously held values when a field isn't mapped, as the comment above them says. They stay untouched.

The arguments passed to the routine called after the import, AppState.ButtonNoneText plus three False flags, stay exactly the same. PositionForm keeps its arguments (Me, 0, 0, True). Only the identifiers change. I'll make sure no other module defines a member with the new names, which would cause an ambiguity in VB.NET.

For verification, the project has to compile with no reference to the old names left anywhere. Importing the same sample file before and after the rename should give identical rows in the target tables, with the same casing, the same decimal normalisation and the same treatment of codes over 13 characters. The form should still open at the same size and position. If a test can call the text helper directly, it should check that mixed-case input, input with stray characters and empty input give the same output as before.